Operation types in the change log, and other enums such as user roles, carry English names while the rest of the application speaks Russian. Users should see Russian names like «Проведение» and «Откат» for document posting and rollback, so the audit trail reads naturally and consistently.

When a document is posted or rolled back, BaseDocCrudService writes a LogModel through LogsCrudService with Operation set to LogOperationType.Commit or LogOperationType.Rollback, with TableName as Source, the id as SourceId and no Data. The enum members are probably shown to users by their names, which is why they read in English. I am renaming the enum members to Russian rather than adding a separate display mapping, so every call site must follow or the build breaks. Here that means Commit becomes Проведение and Rollback becomes Откат, while the surrounding log payload stays exactly as it is.

The risk is persisted data. If the log stores the numeric value, the underlying numbers must not change; I still need to confirm that. If anything serializes the enum by name, old records would no longer map. Update and Change elsewhere both become Изменение, so I need to check how existing rows for those two are handled. A test should check that posting and rolling back a document each write one log row with the expected operation value.